The simple FTPS server declares an authentication-attempt callback type that hands the username and password to the handler as plain strings and lets it grant or refuse access. It should no longer be part of the public surface, so login decisions go through one clear path instead of a leftover hook.

Right now the namespace SBSimpleFTPSServer declares TSBSimpleFTPSServerAuthAttemptEvent next to the other server delegates: the close-connection one, the get-server-object one and the listener's new-connection one. Its doc comment says credentials arrive as plain strings and the handler sets Allow through a ref Boolean. I want this type gone entirely rather than just marked obsolete. Keeping it around suggests to callers that it is still the supported way to decide on logins, and probably nothing should be raising it once authentication is handled elsewhere.

Removing the delegate only compiles if every use goes with it. That means any event field or property typed with it, the code that invokes it and sets Allow, and any sample or handler subscribing to it, all in other files that still need a look. The neighbouring delegates and their comments stay as they are. Outside code that subscribed to this event will break at build time, so that should be noted for users. A test should confirm that a client can still log in with valid credentials and is refused with wrong ones after the callback is gone.